Several UI event-listener scripts, including the dialog alert, still spell out `UnityEngine.GameObject` and `UnityEngine.Transform` in full, even though each file already imports `UnityEngine`. The noise makes field declarations harder to scan and is inconsistent with the rest of the code. Types should be referred to by their short names across these listeners, with no change in behaviour or in the inspector-exposed fields.

The alert class declares its button fields, the static `uiRoot` and `dialogAlert` holders, and the local array and loop variable used to copy `uiRoot.layer` onto every child with fully qualified `UnityEngine` type names. The file opens with `using UnityEngine;`, so the qualification is redundant. `UILabel` is already written bare right next to these fields. Dropping the prefix yields the same types, so the serialized field names and types Unity uses for prefab references stay the same, and assignments made in the editor should survive.

I am not adding an alias or a second using directive. The existing import is enough, and nothing here calls for more. The one risk would be a project type also named `GameObject` or `Transform` that could shadow Unity's. That still needs a quick check, but compiling would expose it at once. The same cleanup belongs in the quit, pause and about listeners, which use the same pattern. The only test needed is that the project compiles and that each dialog still opens with its buttons wired and its layers set.